Saving and loading a game loses two pieces of player progress. The multiverse cooldowns (simple and hard) and the last portal the player came through (its map, position and facing) are not kept. The help steps the player has already finished are not kept either. After a load, the cooldowns and last-entry point are gone and finished tutorial prompts can show up again. Both should go into the save file and come back on load, the same way notes and the int table do. Old save files should stay readable only if the format version says so.

Right now SaveData writes and reads its binary form through CSerializer in a fixed order: version, header, scene id, position, facing, items, int table, scenes, notes. The notes are three WriteNotes/ReadNotes calls at the end. Nothing covers the multiverse module or the help system, so whatever they hold at save time is dropped. On load they stay as they were, or come back blank. VERSION is 2.

I want to add two members, a MultiverseSpaceData and a HelpSaveData, and append them to the end of both Write and Read after the notes. Appending keeps every earlier field where it is. Because the layout still changes, I bump VERSION to 3. Older files then probably get rejected by the version check, which presumably sits in the header read and needs a look, instead of being misread. For the multiverse part I write SimpleTime and HardTime as floats, then the LastEnterData mapID as a string. I pack atposX/Y/Z into one Vector3, since CSerializer already handles that for positions, and end with rotY. Read rebuilds it through lastDatas.SetData. The help part is a count followed by key/bool pairs from _helpGroup. On read the count goes through ReadCount, like the other collections, so a bad count is handled the same way. Read creates fresh instances of both objects before filling them, so a SaveData that gets reused starts clean.

Gathering and restoring belong in SaveLoadManager, not in SaveData. Save fills data.Multiverse and data.Help from the player through GetMultiverseSpaceSD and GetHelpSD, inside the existing Player.Instance null check. Load pushes them back through ModMultiverseSpace.PushSaveData, guarded in case the module is missing, and through _helpBase.PushData. SaveData stays a plain record with no dependency on live player objects.

Edge cases: mapID could be null or empty when the player never used a portal. I should check that cs.Write on a string and ReadStr handle that. An empty help group writes a zero count, which reads back fine. Save also has to work when Player.Instance is null; the defaults then get serialized. The save/load test should set a last entry ("map0002", rotation 90) and mark one help item finished. It then saves, resets both, loads, and asserts that mapID, rotY and the finished flag come back, next to the existing item, hash and position checks.